Several levels are too fragile, and their win tests are too forgiving to notice. In SkatePark (8), pressing the Nikon while the Man is in his Lose pose should not end the level before the right moment comes. In Park (12), clicking the same spot twice should not break the sequence. In Office (15), an early click on the input should still leave the level winnable. Gym (10) should resolve on a tighter schedule. The win tests should cover these paths and the tighter timings, so regressions are caught.

WonLevelShowsWinPanelAndRaisesProgressButNeverLowersIt runs a script of commands (move, anim, click, drag, wait) through Run for each level. Each script takes only the ideal winning path. SkatePark moves the controller and Man to 0 0, plays the Man anim and clicks Nikon. Park clicks each spot once. Office positions Sheff and Stand2 and clicks InputGO once. Gym drags after a generous wait of 5 and then waits 9. Because of this the test cannot show whether a stray or early input ends the level, and the long waits could hide slow resolution.

I want each affected script to go through a realistic mistake first and then win. For SkatePark, the script plays anim Man Lose and clicks Nikon before moving Man and taking the real winning shot. For Park, Spot2 is clicked twice. For Office, the script clicks InputGO while Sheff is still at 0 0, moves Sheff to 5 0, clicks again and waits 4.1, which probably covers a longer outcome animation. For Gym, the waits become 4.6 before the drags and 4.2 after, so the timing windows are checked more tightly. I keep these as extra steps in the existing parameterized win test instead of writing separate tests, because the assertion that matters is the same: the win panel appears and progress rises but never falls.

The level logic for these levels probably has to change too: a wrong Nikon click should not count as a loss, a repeated spot click should be ignored, an early InputGO press should be recoverable, and Gym should finish within the new waits. I still need to check each level's code to confirm this. The tests should pin down that the win panel still shows after the mistake steps, and that it shows within the shorter waits.